The main window's tests cover only part of what users can do in it. Several everyday actions have no checks, so a regression would go unnoticed: managing the list of allowed web addresses, re-checking the USB Token, opening the configuration folder and the log file, and turning "Khởi động cùng Windows" on and off. I want tests that pin down what users actually see and what ends up saved: the messages, the status colour, the saved configuration and the startup entry. These settings decide whether the e-invoice site can reach the agent at all.

The existing tests in this class open the main form with a given AgentOptions and assert on visibility. The behaviour behind the other buttons, apart from the driver buttons, has no tests. I am extending the class rather than starting a new one, because the Open helper, the Ui click/answer utilities and the per-test config folder from TestEnvironment already give each test an isolated settings file.

For the allowed-origins dialog I construct it directly with one origin and drive its text box and "Thêm" button. The cases I care about are these. A trailing slash is trimmed, so "http://localhost:5173/" becomes "http://localhost:5173". An upper-case copy of the existing origin is accepted with no message and is not added a second time. A blank entry is ignored with no message. A URL with a path is refused with a message that starts "Địa chỉ không hợp lệ". An ftp scheme is refused with exactly one message. After that the list must hold exactly the original origin plus localhost. Removing both entries and pressing "Lưu" must produce only "Cần ít nhất một địa chỉ được phép." and leave DialogResult at None, so the dialog cannot close with an empty list.

At the form level, "Sửa..." opens that dialog. Saving must write to the config so that AgentOptions.Load sees the new list. A cancelled edit must change nothing. The form must then display the origins joined by a newline. I do both edits in one test so that the cancel case is checked against a state that is already non-trivial.

"Kiểm tra lại" should raise exactly one message box. A label must show the same text, and its colour is part of the meaning: 22,130,76 when the token is connected with two certificates, 180,95,6 both when no driver is configured and when a driver is found but no token is present. For that last case I switch SoftHSM to its empty config. I compare the whole message where the wording is fixed and only the prefix where the text probably continues with guidance.

The folder and log buttons go through the desktop opener. I do not want a real window popping up during tests, so I put a stub xdg-open first on PATH that appends its argument to a file. Then I pump the message loop until two lines arrive, because the launch is probably asynchronous. PATH must be restored in a finally block. I also delete agent.log first and assert afterwards that it exists, since opening a missing log should create it rather than hand the opener a path that doesn't resolve.

For autostart, I check that ticking the box writes the Run value "SigningAgent" as the quoted process path followed by --autostart. A freshly opened form must then show the box as checked, and unticking must remove the value. Reopening the form each time makes sure the state is read back from the registry and not cached in the control. I raise the click through Control.OnClick by reflection so the checkbox's own auto-check toggle runs the way a real mouse click would. The test will probably need a registry that works wherever these tests run. Whatever the Run key creation relies on still needs a look.